When an AEAuthPlayer loops a composition, a marker placed at time 0 should fire again at the start of every loop, as well as on the first play. Callers that use a "start" marker to reset per-loop state need it to fire reliably on each pass.

A marker at time 0 sits right on the wrap point of a looping composition. How AEAuthPlayer scans markers between frames still needs a careful look. If it checks a half-open range of elapsed time, or if the wrap resets the clock without checking the start of the next pass, a time-0 marker can be skipped after the first play. That would give one "start" per play rather than one per loop. I want to pin the behaviour down in a test before touching the scan, so any fix is judged against a clear expectation.

The test uses a short 0.25-second, 60 fps composition with WrapMode.Loop and a single marker at 0 with comment "start". It counts PlayLooped and CompositionMarker events, runs until three loops have happened (capped at 120 frames), then runs two more frames. It expects exactly four starts: the initial play plus one per loop. An exact count also catches a fix that fires the marker twice around the wrap.